The calendar singleton accessor is misspelled `Instnace()`, unlike every other singleton's `Instance()`. The tests, including BuildTests, use the typo when they check whether the game is paused. Callers should use the correct spelling `Calendar.Instance()` consistently, so the code reads cleanly and matches the rest of the API.

Right now the tests reach the calendar through `Calendar.Instnace()`. They call it to check `IsGamePaused`, and in a few places to read `CurrentMonth` and `remainingMonths` or to call `Pause`. Other singletons such as `mainInterface.Instance()`, `buildingInterface.Instance()` and `HelpPopupDatabase.Instance()` already use the correct spelling. The calendar is the odd one out, and that makes it easy to mistype in new tests. The fix is to rename the accessor on the calendar class itself and then update every caller in the same change.

I could keep a forwarding `Instnace()` for compatibility, but that would leave the typo alive. The callers are in this project, so a clean rename is simpler. In BuildTests the only effect is that the two paused-state assertions switch to `Instance()`. Game code outside the tests probably calls the old name as well, and I still need to search for it. If the project compiles and the existing pause assertions still pass, the rename is correct.